Across the body-parts controller and its related scripts, the scene-hierarchy code is cluttered with redundant hops between a Transform and its GameObject. Examples include `.transform.gameObject` on something that is already a GameObject, `.gameObject.transform` on a Transform, and `.transform` appended after `GetChild(...)`. These chains make already long loops over categories, male/female item sets and muscle layers harder to read and review. I want the expressions reduced to their direct form throughout, with no change at all to which objects get activated, deactivated, collected, tagged, reparented or given components.

In PartsContoller, the loops that sync male and female item children both call `transform.GetChild(i).transform.gameObject` before reading `activeSelf` or calling `SetActive`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so that middle hop does nothing. The other hops are redundant in the same way. Where items go into `ItemsLockedOnly`, the code takes `.gameObject.transform.gameObject` and arrives back at the same GameObject. The muscle activation loop walks to `Muscle01[0].transform.parent.parent` and then goes through `.gameObject.transform` to get `childCount` and `GetChild`. The three triple-nested loops over `AllCategories` repeat `GetChild(j).transform` for both the `childCount` bound and the `GetChild(k)` access. Those loops add `MaterialObjectController`, assign materials, and deactivate everything.

None of this is a behaviour bug. The whole problem is readability. The property access itself is cheap, but the long chains make it hard to see which level of the hierarchy each loop actually addresses. That matters a lot here, because many loops differ only in `parent.parent` depth or in male/female direction.

The rule I'm applying is simple. On a Transform I call `GetChild`, `childCount`, `parent` and `tag` directly. On a GameObject I use `.transform` exactly once before hierarchy calls. I go to `.gameObject` only where a GameObject is actually needed: for `SetActive`, `activeSelf`, `activeInHierarchy`, `AddComponent`, and when adding to a list of GameObjects. I considered caching intermediate transforms in locals, such as the grandparent of `Muscle01[0]` or `AllCategories[i].transform.GetChild(j)`. That would shorten the lines further, but it restructures the loops and goes beyond a mechanical cleanup. I'll leave that for a separate pass.

The same pattern shows up in CategoryItems (`GetChild(j).gameObject.transform.childCount`), BodyPartsCategory (`Parents[i].gameObject.transform`), UIMainCatStatus (`GetChild(j).transform.GetChild(k)`), and the other PartsContoller partial. In that partial, `obj.gameObject.transform.gameObject.tag` can become `obj.tag`, since Component exposes `tag` from its GameObject. MultipleLineSet passes `parent.parent.parent.parent.transform` to `SetParent`, and the trailing `.transform` there is the last redundant hop. I'll fix all of these together so the codebase stays consistent.

There are a few edge cases to watch. `Parents[i]` in BodyPartsCategory must expose `.transform`. I'll confirm its element type is a GameObject or a Component, which it probably is given the existing `.gameObject` access. In the male/female sync loops, the loop bounds and the inner `i < ...ItemsMale[M].transform.childCount` guard stay exactly as they are. Any mismatch in child counts between the two sexes keeps whatever handling it has today. I'm not touching bounds, conditions or indices, only the redundant accessors. `ItemsLockedOnly` still receives the same GameObject reference. `SetParent` still gets the same Transform with `worldPositionStays` true.

For verification, compilation is the main check, because every rewrite has to resolve to the same types. Beyond that, I'd run a playmode comparison before and after. Toggling male/female should mirror child active states the same way. Muscle layer parents should all activate before single muscles switch. Every category grandchild should carry a `MaterialObjectController` after initialisation, and all of them should be inactive after the hide-all loop. Active counts in UIMainCatStatus should match. Lines in MultipleLineSet should end up under the same ancestor at the same world position.